When matching people by address, filtering or scoring by city, region or postal code doesn't work. Each of those values is compared against the first address line instead of its own field, so confidence counts are wrong. The search should compare each criterion to the matching address field.

The person search ranks candidates by a confidence value. That value is a count of the person's addresses, reached through `tw_AddressJoins` where `ParentID` equals `PersonID`, that satisfy every supplied criterion. The `Address1` check is correct. The `City`, `Region` and `PostalCode` conditions, though, all compare against `a.Address1`. This looks like a copy-paste slip. As a result, supplying a city almost always zeroes the count, unless the street line happens to equal the city text.

The fix is to point each comparison at its own column: `a.City`, `a.Region` and `a.PostalCode`. The existing null-means-ignore pattern stays as it is, so omitted criteria still don't constrain the count. The name filter and the ordering by confidence descending are left alone. A test should seed a person with an address whose city differs from its first line, then search by that city. It should assert that the address counts toward confidence. The same check should be done separately for region and postal code.